When a room-check start or end message arrives from the ordering terminal, the parser expects a 7-byte BCD timestamp after the employee code. The terminal does not send one, so the time is read wrong. Record the local machine's time instead.

Right now both Bits查房结束 and the room-check start message (the one holding the 明细项 array of Bits查房开始Item) declare 时间 with BCDDateTime7. That tells the reader to consume seven BCD bytes after the 2-byte 工号. The terminal never sends a time there. In the end message those bytes probably don't exist, so parsing either fails or produces junk. In the start message it is worse: the reader eats the first seven bytes of the dynamic item array as a date, which shifts every 明细项 after it.

I'll make 时间 a read-only property that returns DateTime.Now and has no item attribute. As the comment will say, the reader only fills properties that carry an ItemAttribute, so dropping the attribute drops the field from the wire layout. I chose this over removing the property because consumers of 时间 keep compiling. It should still be checked that nothing assigns 时间 or serializes these blocks, since the property no longer has a setter. A test should parse a start message and confirm that the items line up right after 工号, and that an end message without trailing bytes parses.